The mage beetle's aggro delay and the mage Scoutmaster's PhotonView polling interval are tied to constants meant for Miles' item-use dedup and petrify sending. Retuning Miles would silently change how the mage summons behave. The mage timings should be independent of Miles, with the beetle waiting 0.3 s before its first aggro and the Scoutmaster polling every 0.25 s.

Right now AggroMageBeetle waits MilesUseDedupWindow before its first aggro attempt, then makes 4 attempts 0.4 s apart. InitMageScoutmaster polls up to 12 times, MilesZeroPetrifySendInterval apart, for the PhotonView to appear, and stops if the object is destroyed. Those constants describe Miles mechanics that have nothing to do with mage summons. They probably just happened to hold the right values when this was written. The coupling means anyone tuning Miles' dedup window or petrify send rate would change beetle aggro timing and Scoutmaster init timing without knowing it.

I'll write the mage waits as plain 0.3 s and 0.25 s values and update the comments to match. Each value is used only once, so I'm not adding dedicated named constants. I still need to confirm that the Miles constants currently hold 0.3 and 0.25, so behaviour doesn't shift now, and check whether they are still used elsewhere. A test should check that the beetle's first aggro comes at 0.3 s with the later attempts at 0.4 s steps, and that Scoutmaster polling runs at 0.25 s and is unaffected by the Miles values.